Beast component checks compare `gameObject.layer` against bare numbers such as 13, 17, 12 and 10, and the avatar attack component sets layer 11 the same way. Nobody can tell which layer each number means, and a layer reorder would break these checks silently. They should refer to layers by name.

Right now `isBeastScale`, `isBeastBreakable`, `isBeastCore` and `isBeastBarrier` compare `gameObject.layer` against the literals 13, 17, 12 and 10. `isBeastComponent` is built from three of them. The `Reset` method in another component assigns 11 as its default layer. The numbers only make sense if you already know the project's layer setup. I plan to use a shared `GameLayer` enum whose members correspond to those indices, cast to int at each comparison. That keeps everything a plain int check with no string lookups. I'm not using `LayerMask.NameToLayer`, because it does a name lookup on every property read, and a typo in the name only fails at runtime.

The enum values have to match the literals exactly: BeastScale 13, BeastBreakable 17, BeastCore 12, BeastBarrier 10, AvatarAttack 11. If any of them is wrong, collision handling breaks quietly. Other hardcoded layer numbers in the project probably need a look too. A test should check each enum value against the project's layer names, and check that each property is true only on its own layer.